The last-circle trial view is hard to read and easy to get out of step. Every Unity type in it is written with its full namespace, and the post count has a one-letter name. The 15-metre ring radius is typed out in five places: the post placement, the bell check, the thin-band test and the outer end of both boundary front calls. These values should follow the radius that Brain already defines, so a change to the arena size moves the posts, the bell and the fronts together. The ring, the effects and the HUD must look and behave exactly as they do now.

TrialView builds the ring of 40 palisade posts around a centre and drives the timed effects and the IMGUI panel. Right now it spells out UnityEngine in front of every Vector3, Quaternion, GameObject, Transform, LayerMask, BoxCollider, Mathf, Time, Screen, GUI, Color, Rect, GUIStyle, TextAnchor, FontStyle and Texture2D. Some lines, mostly in Hud, are long enough that the logic is hard to follow. The post count is a private constant called N, and the arena radius appears as a bare 15 or 15f in several places.

The part that matters for correctness is the radius. Posts are placed with Vector3.forward times 15f. The bell passes true when stage equals 15. The boundary front runs from radius out to 15f, and the test that picks the thin band checks radius below 15f. Brain already has a Radius value that the rest of the trial probably keys off. If anyone changes that value, the wall and effects in this class would stay at 15 and stop matching. So I'll use Brain.Radius in each of those places instead of a local copy, because a second constant here would just be another thing to keep in sync. I'll keep the 14.4f inner edge of the thin band as it is. That is a band width, not the radius itself, and tying it to Brain.Radius minus some offset would be a design choice the task doesn't ask for. The collider box size of 2.68 by 32 by 1.35 was sized for 40 posts on a 15-metre circle, as the comment explains. It stays literal too, and would need rethinking if the radius ever really changed.

Dropping the namespace prefixes only works if the file brings UnityEngine into scope. I need to confirm a using directive is already at the top. I also need to check that nothing in EvreRia.Nature or another imported namespace defines a type called Time, Screen, Color, Random or Rect. A project type with one of those names would silently win over the Unity one or cause an ambiguity error. N becomes Posts, which says what it counts. It is private to TrialView, so the only uses are the caps array size, the two loops and the angle step, and all of them move to the new name.

I also need to check the type of Brain.Radius. If it is an int, the multiplication with Vector3 still works, the float arguments of Fx.Front still accept it through implicit conversion, and stage == Brain.Radius becomes a plain int comparison. If it is a float, stage is promoted and the comparison still holds for whole values. Either way, behaviour at 15 matches what the code does now. The comments still say "15-metre" and "when that metre is 15". They describe the current value and stay true, so I'll leave them.

The HUD strings, the 490-pixel cap, the 0.57 and 0.135 screen factors, the 50-second closure and the 12-second colour switch do not change. Only the qualification of the calls is different. The ring's GameObject name, the static_solid layer lookup and the cap rise timing are also kept as they are.

A test should pin down that, with Brain.Radius at 15, the post positions before flooring lie 15 metres from the centre at 9-degree steps. It should check that the bell gets true exactly when the safe radius floors to 15, and that the boundary front switches to the 14.4 band once the radius reaches Brain.Radius. Changing Brain.Radius in a test build should move all of those together.